Three handlers publish device report entries (event reports, answer reports, delivery-tick reports), and each casts the model's PlateColor to int before passing it to CommonHelper.GetPlateColor. That cast does not fit how GetPlateColor takes the plate colour and how the models carry it. The plate colour should be resolved from the model's value as it is, with no hand-made conversion.

In each of the three places that build a DevReportModel for AddDevInfoReportEvent, PlateColor is filled with CommonHelper.GetPlateColor((int)x.PlateColor). The sources are devEventModel in the event-report path and data in the other two. The explicit int cast means the call depends on PlateColor converting to int, and on GetPlateColor having an int entry point. If the model type and the helper's parameter already match, the cast is at best noise. At worst it forces the wrong overload or hides a mismatch that the compiler would otherwise catch. I still need to check GetPlateColor's signature and the type of PlateColor on these models, to confirm they line up without any conversion.

The fix is to pass PlateColor straight through in all three handlers and let the compiler choose the matching overload. I am not adding a conversion inside the helper, because the value's type should tell the helper what it is getting. PlateNo, ReportContent, ReportTime and ReportType stay as they are. A test should publish one event through each handler with a known plate colour. It should then assert that the DevReportModel received has the expected colour text, including the colour value that the helper treats as unknown or default.